The Update and Delete methods for tile package resources name their parameter "tilePakcage", a misspelling. Because it is a public signature, callers and IntelliSense see it. It should read "tilePackage" so the API is tidy and consistent with the other operations.

Right now Update and Delete on the tile package operations each take an OrbitTilePackageResource parameter named tilePakcage, and they pass it straight to UpdateResource or DeleteResource. The behaviour is fine, but the name is a typo. Since this is a public method, the name shows up in tooltips and generated docs. It also matters to anyone who calls these methods with named arguments. Renaming the parameter to tilePackage fixes it, and only the two method bodies that use it need to follow. Nothing else inside the methods changes.

One real edge case applies. A caller who wrote the named argument "tilePakcage:" will no longer compile, so I'll search the solution for that spelling and fix any hits. Positional callers are unaffected. I'm doing similar naming cleanups elsewhere in the same pass, such as converter0 and swaggerHttpResponseMessage. A behavioural test isn't needed beyond the existing build and tests still passing.